The connectivity code names things for what they are not. The value holding each electrode's mean firing rate in spikes per second is called `isi`, and the minimum-rate threshold read from the first text box is called `lgth_train`, as if it were a train length. The buffer of spike times read from each file is called `var`. A comment even has to warn readers that the name means something else. These names mislead anyone reading or changing the active-electrode filter. The names should match their meaning across the tool, with no change to behaviour or to log output.

Today the routine reads each peak-train file into an int array called `var`. It sets `train[i, var[j] - 1] = 1` for the spike lines and takes `tf` from the first line. It stores `(length_train - 2) / (durata / freq)` in `isi[i]`, which is a mean firing rate, not an inter-spike interval; the comment above it admits this. The electrode counts as active when `isi[i] >= lgth_train`, and `lgth_train` is parsed from `textBox1` and logged under "minimum mean firing rate (spike/s)". So the log label and the arithmetic already agree it is a rate threshold. Only the identifiers are wrong.

I rename `isi` to `firing_rate`, `lgth_train` to `min_rate`, and `var` to `values`. `var` is also a contextual keyword in C#, which adds to the confusion. I will not add a helper or change the computation. This is a rename only, so the `>=` comparison stays exactly as it is, and so do the inclusive-at-threshold comment, the `length_train - 1` loop bounds and the log strings. I shorten the apologetic comment so it just says what the value is and keep the worked example. I leave the similarly named `length_train` alone. It really is a line count, and it is distinct from the threshold.

Other classes carry the same field. The correlation base class and `Transfer_Entropy` each declare `lgth_train`, parse it from `textBox1`, and pass it to `log_parameters`; `Transfer_Entropy` also passes it to `read_binned_trains`. The subclasses that call `read_binned_trains` need the new field name too, or they will not compile. The parameter name inside `read_binned_trains` in the library probably still needs a look, though positional calls won't care. While in the library I also rename `inputfile_dealy_matrix_count` and `wrfile_delay_matrix_count` to `inputfile_directed` and `wrfile_directed`. Those streams write the `_CM_Directed.txt` matrix, not a delay count, and the misspelling goes with the old name.

The build is the main check. Beyond that, a test should confirm that running any method on the same peak-train folder gives the same set of active electrodes, and identical output files and log text, as before. It should include an electrode whose rate equals the threshold exactly and is still counted as active.